Each call to AskForImageCreation builds a new DefinePatternDialog and never releases it, so window handles and other resources pile up when users open the pattern dialog many times. The dialog should be released after every call, on OK or cancel, with nothing else about the behaviour changing.

AskForImageCreation creates a DefinePatternDialog, seeds it with the caller's CreationTag and shows it modally. On anything but OK it returns null. On OK it writes the tag back and returns dlg.Image. A form shown with ShowDialog is not disposed when it closes, and nothing here disposes it, so every call leaves one behind until the finalizer runs. I will wrap the dialog in a using block. That covers both the early null return and the OK path, and an exception from ShowDialog as well, which a Dispose call at the end of the method would miss.

One edge case matters. dlg.Image is read before Dispose runs, but if the dialog's Dispose override also disposes the image it holds, the caller would get a dead bitmap. That override still needs a look. The cancel rule stays as it is: the tag is read back only on OK. A test should check that the dialog is disposed on both OK and cancel, and that the returned image still works afterwards.